The account lookup and the balance item's ToString carry needless clutter. There is a redundant cast of connection.Options.Provider to Provider, and the trace string is built through a throwaway array variable. This noise makes the code harder to read. It should be tidied without changing behaviour: the same provider choice, and the same trace text with the value masked outside simulation.

Today the provider for the account lookup is chosen with a ternary. Simulation mode uses Provider.Simulator; otherwise it takes connection.Options.Provider wrapped in an explicit (Provider) cast. The ternary assigns straight into a Provider variable and compiles with the cast already in place, so the property probably already has that type. If so, the cast adds nothing, and dropping it keeps the result identical. It is worth a quick check that Options.Provider is not some other type that converts explicitly. The ToString of the balance item builds a string array named textArray1 and concatenates it on the next line. I can pass the array literal directly to string.Concat instead. The pieces, their order, and the "*****" mask when Account.Mode is not Simulation all stay exactly as they are.

Related files get the same treatment: a redundant outer int cast in GetTicks and repeated (Position) casts inside a foreach over Position. Nothing changes in behaviour. A test should pin down the ToString output in both modes and the provider picked in each mode.